The mass tag clear screen has no automated coverage. We cannot tell whether a clear run with two tags in the field writes each tag exactly once and marks it "Verified". We also cannot tell whether the unique-EPC option really gives the two tags different EPCs, or whether the run stops cleanly when the user clicks again. We need an end-to-end test that drives the real form against a simulated USB reader and catches regressions in counting, verification and stopping.

The existing tool screen tests already use a UsbReader fake holding ProgramTests.Tag1 and Tag2, plus a ToolScreenTests.WaitFor helper that polls a condition. I can reuse both for frmMassTagClear. The test shows the form, selects UsbReader.Serial in cboPort and connects. It then waits until lblFWVersion has text and btnMassClear is enabled, with a short sleep so the connection settles. Next it ticks cbUniqueEPC and starts the clear. The main risk is double counting: one tag is seen again on a later inventory pass and written or counted twice. Waiting for lblCount to reach "2" is therefore not enough. After that I keep the loop running a few more seconds, pump DoEvents, and assert the count is still "2" and lsvTagList still has two rows.

Each row's fourth column has to read "Verified". The EPC column has to differ between the two rows, which is what unique EPC promises. Finally, clicking btnMassClear again should stop the run, so the button text goes back to "Start Mass Clear" before the form closes. That keeps the fake reader from being torn down while the loop is still active. The timeouts are generous because writes against the fake may be slow.